Tapping today's date in the appointment calendar does nothing, even when today has free slots and is marked as bookable. Only a today that is not bookable should be ignored, so that patients can book a same-day appointment when one is available.

In ChangeDateSelection, the check that decides whether to skip the selection uses a lambda that ignores its day argument entirely. It only compares DateTime.Now.Date with the picked date. So whenever the user picks today and Calendar.Days holds any day at all, the match is non-null and the selection is skipped. Whether today is bookable never comes into it. For any other date, the condition is null and selection proceeds as normal.

I'll make the lambda look at the day itself. The selection should be skipped only when some day in Calendar.Days both carries IsToday and has the same date as the one picked. This relies on formatCalendar clearing IsToday on a bookable today. That is probably how it behaves, but I still need to confirm it; otherwise a bookable today would stay blocked. Comparing by .Date on both sides keeps time-of-day out of the match. A test should pin down three things: a bookable today can be selected, a non-bookable today is still ignored, and other dates behave as before.